OEE planned time is wrong when machines have a daily rest period. A rest set for Sunday is never taken off, and when the queried range covers more than one day, the daily rests on the days in between are not taken off either. Planned time, and so every OEE figure built on it, comes out too high. Rests must be deducted on every weekday and on every day in the range.

The rest loop in OeeManager's shared utility walks each day from dtStart to dtEnd. It matches a rest by comparing the number of item.TimeType with the number of dt.DayOfWeek. System.DayOfWeek puts Sunday at 0, and the TimeType weekday values probably don't, so a Sunday rest never matches. I'll compare against GetWeekofDay(dt) instead of relying on the numbers lining up. The second fault is that vto and yto come from the clock times of dtStart and dtEnd on every day. An 08:00-to-08:00 span across days then gives a window that is empty in practice, and the rests in between are lost. Each day should use that day's own start time: the real start time on the first day, midnight after that. It should end at dtEnd's clock time only on the last day and at 86400 on the others.

For the test I'll set a 12:00–13:00 rest for all seven TimeType values and check only Sum. The first case is a Sunday window from Day−16h to Day−4h, which should give 39600. The second runs from Monday 08:00 to Wednesday 08:00 and should give 165600, with only Monday's and Tuesday's rests taken off.